When a new, unsaved page is saved and a different file name is picked in the save dialog, the name box keeps the old name. The page should take the name chosen in the dialog so the editor shows the document's real name, and later saves target that file.

In the save routine, the content is written to the dialog's filepath. When selectedfilepath is empty, meaning this is a new document, it is then set to that path. textFileName is left alone, so the name box can still show a stale name such as "page" while the file on disk is "web.html". The code right after that derives newfilename from filepath and has a rename step. That step is probably why the stale box causes trouble. I'll set textFileName.Text from Path.GetFileNameWithoutExtension(filepath) inside the same empty-selectedfilepath branch. That way, "save as" on an already open file still leaves selectedfilepath and the name box alone. I'll update the comment to say so.

The test is for a page that has no file yet. Saving it through btnsave and choosing web.html must write the content to web.html. It must not touch the existing page.html, and afterwards the name box must read "web". I still need to check that the empty-name-box fill and the rename step that follow agree with the name box now being set first.